Tag names ("Player", "JoystickLeft", "ThrowButton") and scene names ("Main Menu", "Level Select") are written as raw string literals in many scripts. A typo or a rename fails quietly at runtime. These names should each be defined in one place so scripts cannot drift apart.

Right now `PlayerMethods.Initialize` looks up its UI through `Finder<FinderUI>.Get` using literal strings: "JoystickLeft", "JoystickRight", "ThrowButton" and "PlayerHealthSlider". `Item` and `WeaponPickup` compare against "Player", and `Item` passes that same literal to `Finder<LevelManager>`. The menu scripts give "Main Menu" and "Level Select" directly to `SceneManager.Load`. Nothing ties these copies together, so a misspelled name probably surfaces only at runtime as a failed lookup or a comparison that is never true. I'll route every one of them through named members, a `Tags` holder for object names and name fields on `SceneManager` for scenes, so the compiler catches any mismatch.

The values have to stay exactly the current strings, because scene objects, Unity tags and build scene names still use them. I also need to search for any remaining literals, including other `CompareTag` calls. A simple test can assert that each constant equals its old literal and that the player lookups in `Initialize` still resolve.